Several wrapper methods in the SolidWorks wrapper library use vague local and lambda names. The transparency and visibility accessors cast state values through a lambda parameter called `dm`, and the persist-reference lookup holds its result in `obj`. Similar names (`val`, `_bodies`, `interopObjects`, `typeObj`) turn up across the other wrappers. They make the code harder to read and review, because nothing says what the value is. I want these locals renamed to describe what they hold. No behaviour, signature or public API should change, so callers are unaffected.

In this file, GetTransparency and GetVisibility read an int list from the COM object and cast each item to swTransparencyState_e or swVisibilityState_e. SetTransparency and SetVisibility do the reverse cast to int before calling the set_ methods. All four lambdas name their parameter `dm`, which is unclear and may mislead a reader into thinking these are display modes. The values are transparency or visibility states, so `state` fits. In the generic persist-reference method, the result of GetObjectByPersistReference cast to T is stored in `obj` and null-checked before Helpers.CreateInstance wraps it. `referencedObject` says what it is.

This is a naming pass and nothing more. I keep the null propagation, the null-conditional on the `as Array` result, the casts and the out parameter exactly as they are. I leave the misspelled public parameter `visibilty` on SetVisibility alone, because renaming a parameter could break callers that pass named arguments, and this change is limited to locals. The same pass covers other wrappers. There, `val` becomes `status` in the EditFreeze2 wrapper, `_bodies` becomes `swBodies`, `interopObjects` and `dllObjects` become `matchingFeatures` and `specificFeatures`, `typeObj` and `obj` become `specificAnnotation`, and `newComspec` becomes `newComponent`. A couple of single-use temporaries get inlined into their return or Add call, which has the same effect.

In one filtering spot, a cast from GetTypeName2 to string is dropped. That is the one place where the compiled code might differ. I should check the interop return type there and confirm the call still binds to the same Equals overload.

No new tests are needed. Existing tests for the transparency and visibility round-trip, and for null returns from the persist-reference lookup, should pass unchanged, and a build confirms nothing else depended on the old names.